The game manager code that spawns effects, upgrade screens, loading and level-up screens is cluttered. It adds redundant casts to results that are already typed. A particle emission variable has a cryptic name. The achievement check after a player levels up compares the card type against bare numbers 0, 1 and 2, so a reader has to guess which tier each number means. I want this tidied for readability, with the card tiers named the way the rest of the project names them. Behaviour must stay exactly the same: same objects spawned, same particle rates, same achievements granted.

Throughout this part of GameManager, prefabs are spawned with the three-argument Instantiate call: the prefab, a parent transform, and false for world-position-stays. Each result is followed by "as GameObject". That covers the flying ball, cash, coins and manager-level billboard, plus the power card and player upgrade screens, the loading action screen and the manager level-up screens. When the prefab field is typed as GameObject, the generic overload already returns GameObject. The cast is noise, and it hides the one case that would matter: a field typed more loosely, where the cast could quietly yield null. I want to drop the casts. Before that, I need to confirm that ballFlying, cashFlying, coinsFlying and ManagerLevelBillboard on MenuPrefabController, and playerUpgradeScreen, loadingActionScreen and managerLevelUpScreen here, are all declared as GameObject. If any is declared as Object, the assignment stops compiling. I would rather fix that field's type than keep the cast.

In the particle helper, the emission module is held in a local named ptemm, which says nothing about what it is. I'll call it emission. The struct is still copied from ps.emission and rate is still assigned through it. The constantMax arithmetic, particleCount divided by ps.duration plus an eighth, stays as it is. The rate property on the emission module may be an older API, and moving to rateOverTime is tempting. But that is a behavioural and compatibility question, not a readability one, so I'm leaving the assignment itself alone.

The real readability problem is in the level-up achievement block. PlayerFunctions.GetPlayerCardType returns an int, and the branches test it against 0, 1 and 2. Only the inline comments ("player card", "super pc", "elite pc") and the comment about milestone levels 3/6/10, 3/6/8 and 3/4/5 give any hint of meaning. I could write a fresh local enum or named constants in this file. But the project already has Constant.Card, and a second naming of the same tiers would drift. So I'll compare against (int)Constant.Card.Bronze, Silver and Gold. I'm keeping the int return type of GetPlayerCardType, because changing its signature reaches into other callers.

The key edge case is the enum's underlying values. This change is only safe if Bronze is 0, Silver is 1 and Gold is 2, and if those match what GetPlayerCardType returns for those tiers. I need to open the Constant.Card declaration and check there are no explicit values or extra leading members that shift the numbering. I also need to confirm the mapping inside GetPlayerCardType agrees with those names. If the enum order differed, the VeteranPlayerGood and VeteranPlayerSuperb achievements would be granted for the wrong cards, with no compile error to warn me. The milestone checks against PlayerData.level stay as they are.

Nothing outside this file should need to change. The renamed local is private to its method, and the instance names assigned after instantiation stay the same: "PowerCardUpgradeScreen", "PlayerUpgradeScreen" and "ManagerLevelUpScreen". That matters because other code finds them with GameObject.Find. The parent transforms and the false flag stay the same too, so layout is unaffected.

For verification, the useful test pins down the tier mapping. For each tier, a player levelling to each milestone level should fire exactly the same achievement as before, and a non-milestone level should fire none. A simple assertion that (int)Constant.Card.Bronze, Silver and Gold equal 0, 1 and 2 would catch a future reordering of the enum. Beyond that, a compile plus a quick pass through the upgrade, loading and level-up screens and the cash and coin bursts should show identical behaviour.